Source comments throughout the viewer still carry internal tracking tags such as "C-H3:", "G2:", "DEFECT-C-2:", "(C-M6/C-H5)", "Stage #47", and "reqUNC-001: Issue #129". These codes point to review rounds and planning documents that no longer mean anything to someone reading the code. They add noise and can read as though work is still pending. The comments should keep their useful explanations, for example that the document is captured, that macro recording happens here, or that the busy label is forced to reset. The opaque references should go, so the code explains itself.

In the search and highlight code, several short Japanese comments start with a tracking prefix. There is "C-H3: キャプチャ" beside the captured document and "G2: マクロ記録" before the _macroRecorder calls. There is "DEFECT-C-2:" before the note that UpdateAllStatus forces the BusyLabel to reset. The ByteScan fast-path note ends with "（C-M6/C-H5）". The English comments nearby already say why, for example that the capture keeps the worker tied to the file that was open when the search began. So the prefixes add nothing a reader can follow. Other files have the same pattern, with "Stage #47" and "Stage #37" in the text view field banners and summaries and "reqUNC-001: Issue #129" in the menu setup.

I plan to strip only the tag and keep the rest of each comment word for word. I am not going to rewrite or translate the Japanese text, and I am not going to merge it into the English comments. Doing either would widen a cleanup into a rewording that is harder to review. One summary said "reserved for Stage #47+". That reservation tells the reader nothing once the stage number goes, so I reduce it to "Called by MainForm after a filter completes." The section banner rules in the text view need their dash runs adjusted so the lines still look even after the label gets shorter.

This is comment-only work. No statements, calls, or arguments change. For example, RecordFindPrev, RecordAddFileHighlight, and UpdateAllStatus keep their exact arguments and placement, and behaviour stays identical. The main risk is editing code by accident next to a comment. The UpdateAllStatus comments sit at the end of a code line, so I have to be careful there. I also need to check that the full-width parentheses around the ByteScan tags come out cleanly, with no stray spaces left behind. Other files probably contain more of these tags, so a project-wide search for patterns like "Stage #", "Issue #", "req", "DEFECT-", and short letter-digit prefixes is needed to catch them all.

No test can pin down comment text in a meaningful way. What matters is that the build still succeeds and the existing tests behave exactly as before. That confirms only comments changed.